When a new hint popup is shown before the previous one has closed, the older call keeps waiting and eventually closes the panel, hiding the newer message early. Overlapping calls should not interfere: only the most recent popup should control when the panel closes.

Today each show call has its own local closePanel flag and clears earlier Button_Mask listeners. That stops an old closure from flipping the new call's flag. But the older call's own wait still runs. In the timed case it sets its own flag after 1.5 seconds. In the click case it just keeps polling every frame. Either way, once that older call finishes waiting, it calls Close() on the shared panel. A newer popup that has just appeared can be shut by a call that no longer owns it.

I'll keep a counter on the panel and bump it at the start of every show. Each call captures its own value. The wait loop exits when its flag is set or when a newer show has superseded it. Close() only runs if the captured value still matches. This is simpler than cancelling the old awaits, since the existing await primitives probably give no cancellation hook. A test should show two overlapping timed hints: the first's 1.5-second timer must not close the second. A stale click-mode call should exit its loop without calling Close().